When an automation client, such as a screen reader or UI test, calls Select on a switcher item that sits in a StandardSwitcher's panel rather than in a selecting control, nothing happens. Selecting the item that way should mark it the way a press would, so assistive tools can switch windows.

The Select path in StandardSwitcherItemAutomationPeer handles only the case where the owner's parent is a selecting control. It looks up the item's index and sets SelectedIndex. Items in a StandardSwitcher live in its MdiSwitcherPanel, which is not a selecting control, so that branch is skipped and the call is silently lost. The switcher already exposes SetMarkedForWindowActivation, which probably also moves IsSelected off the previously marked item. So I add an else branch that finds the nearest StandardSwitcher ancestor with FindAncestorOfType and calls it with the owner. That means importing Avalonia.VisualTree.

I use the switcher's own method rather than setting IsSelected on the item directly. That way the single-mark state stays consistent with what a press does. If no switcher ancestor exists, the null-conditional call makes it a no-op. The test should put two items in the panel and mark the first. It then calls Select through the second item's peer and asserts that only the second one is now selected.